The test project copies the period presets next to the test host so the main window can load them. It only removes the copy when the process exits, and the copy runs only when the Ui helper is first touched. That leaves a stray PeriodData.xml in the host's folder if the process doesn't exit cleanly. The setup happens at an unpredictable time, unrelated to the tests that need it. The presets should be present exactly while the window-starting tests run, then removed.

Right now a static constructor on Ui sets up the presets. If Application.StartupPath has no PeriodData.xml, it copies one from the test BaseDirectory and hooks AppDomain.ProcessExit to delete it. The timing depends on when the type initialiser fires, and cleanup depends on ProcessExit being raised. A test host that is killed or torn down abruptly can skip that event, so the file lingers and the next run finds it already there. Nothing ties the setup to the tests that open frmMain.

I'll move this into an xUnit collection fixture. Its constructor copies the file only when none exists and remembers whether it did, and Dispose deletes it only in that case. A file that was already there, perhaps put there by someone else, is left untouched. A "Forms" collection definition will carry the fixture. Every class that builds the main window then needs [Collection("Forms")]: the options/help, analyser, periods grid, single ratio and orrery tests. A side effect is that those classes no longer run in parallel with one another, which probably suits WinForms anyway. A test worth having checks that the file exists while a Forms test runs and that a pre-existing file survives disposal.